Once a serial loan has cut the interest-capitalisation choice down to its first entry, a loan opened afterwards may not be able to show its saved capitalisation, such as quarter-end. The full five-entry list should come back whenever a non-serial loan or product is shown, so that the saved choice displays and is kept.

Today the only place that refills comboBox_Number_of_capitalization_each_year is inline in the product-selection code. It runs only when the product type is not "S": it clears the items, then adds CapitalizationOfInterestAtText entries 0 to 4. The loan-opening code is being reworked so it sets the combo from the stored values, such as out_Number_of_capitalization_each_year, instead of reading back whatever text the combo held. That path probably needs the same full list first, or a stored value of 4 has no entry to select after a serial loan. Copying the loop a second time invites the two copies to drift, so I am moving it into a small private helper on the form and calling it from the product code. The product code's behaviour does not change.

The helper has to clear before adding, so calling it twice never doubles the entries. It must keep the same five texts in the same order, because the selection logic matches against those indexes. The loader test is being extended to check that capitalisation 4, "N", and fees 555 and 12.5 are parsed. The combo refill itself is UI work. To test it I would check, by hand or with a form test, that opening a quarter-end loan after a serial one shows the right entry.